Before editing or deleting a license revocation record, the service loads the stored record through a generic, vaguely named lookup. The code should say clearly that this step fetches the existing record for an update or delete. Behaviour should not change, and the naming should match the other model services.

In both the update and the delete paths, the service calls `Get(obj)` to load the stored `LicenseRevocation` into `oldObj`. Only after that does it build its values and criteria from `obj.EntryID`. The name `Get` does not say that this is the before-update check of the existing row, and it probably reads like the ordinary public read method. Other model services are being moved to specific names for the same step, such as `CheckInvoiceRequestQuotesAttachment`, `GetOldData` and `ChatUserAttachmentBeforeUpdate`. I will call a dedicated `CheckLicenseRevocationUpdate(obj)` from both places and keep everything after the lookup untouched.

That helper has to exist and return a `LicenseRevocation` for the given key. Whether it should just wrap the current lookup, and whether `Get` still has other callers, needs a look before I touch `Get` itself. A test should pin down that update and delete still load the old record by `EntryID` and behave the same way when that record is missing.